Edits to dynamic marking block text rows currently record their revision under the MarkingI subtype. The revision procedure actually revises the owning dynamic marking block, so the subtype should say that. Otherwise revision history labels these changes wrongly and consumers misclassify them.

Right now the single trigger on this text dataset calls dbo.STRUCT_spDynamicMarkingBlockTrgUpd. It fires on Added, Deleted and Modified rows, is keyed by DynamicMarkingBlockGUID, and tags the revision as GEN_RevisionSubType.MarkingI. The comment above it says the point is to revise the owning block rather than the text row. So the subtype should name the block, not a marking variant. MarkingI is an unclear name that matches neither the procedure nor the key column. The fix is to use GEN_RevisionSubType.DynamicMarkingBlock and leave the procedure name, row-state mask and key column alone.

The same kind of subtype correction is going on across related datasets, such as Marking, Green, PartLocation and StandardPart. This one should follow those names, assuming the enum defines DynamicMarkingBlock. That still needs a check in the Gen assembly. A test should build this dataset and assert that mDatalayerTriggers[0] carries the DynamicMarkingBlock subtype, the same procedure name and key column, and all three row states.